Opening the barcode property page on a Databar control and applying its values back does not work for the caption and bar-height settings. The page should load a GS1 DataBar Expanded barcode, in inches, and write every section back with no error box. The symbology, the X dimension and the data must stay the same, so editing a Databar through the page never damages it.

The Databar control re-exposes base-class settings through Shadows properties such as BarHeightCM, CaptionAbove, CaptionBelow, CaptionBottomAlignment, CaptionBottomColor, CaptionBottomSpace and CaptionFontAbove. Their bodies use the bare field name, for example "Return barHeightCM" and "barHeightCM = Value". VB is case-insensitive, so inside the property that name probably binds to the property itself and not to the inherited field. The getter would then return the implicit return variable, which is empty, and the setter would call itself with no end. The fix is to qualify each access as MyBase.barHeightCM and so on, so the base storage is read and written. I keep the imagesValid invalidation under mDoPaint as it is. Renaming the fields would also work, but it reaches into the base class and its other users. The same pattern may appear in the other Shadows properties further down, so I need to check them all.

The test should drive the real path. It builds a DatabarExpanded barcode with a second data string, creates frmBarcodeProperties and calls ReInitializePropertyPageValues in inches. It then calls every apply_* method (size, encoding, text, position and value, caption, PDF). The page reports errors with a message box, so a timer closes any form that is not the page and counts it, and the test asserts that the count is zero. Afterwards the symbology must still be DatabarExpanded and XDimensionCM must still be 0.08 within 3 decimals, which catches rounding in the inch conversion. Finally the image must still decode to "(01)09521234543213(10)AB".